The driver and Inet user lookups by email in this service no longer compile. Method parameters on the driver and Inet user services were renamed, and the call sites still pass the old named arguments. The build is broken until these calls pass their email search values under the new parameter names, with the same lookup behaviour as before.

In the user-type switch, the driver branch calls driverService.Get with named arguments, passing the email as searchText and searching on the SECONDARY_EMAIL column. The Inet branch calls inetUserService.SearchInetUsers and passes the search column as column. Parameter names across the middle tier are being made consistent, and elsewhere the CacheRequest constructor's named arguments are already moving to ids, suffix and cacheValue. That probably means Get now takes searchCriteria and SearchInetUsers now takes searchColumn. C# matches named arguments by name, so the stale names fail at compile time rather than quietly binding to the wrong parameter.

I will keep named arguments and change only the names. Switching to positional arguments would mean relying on parameter order, which I have not checked. The values and the case-insensitive FindAll filtering stay as they are, as do the multiple-user check that throws DataValidationException and the searchText argument to SearchInetUsers. I still need to look for other callers of these two methods in the project that use the old names. A test should confirm that an email lookup for each user type still returns the single matching user and throws when more than one matches.